Several parts of workflow handling in the Dorneno items layer give wrong results. When an archived workflow is asked for its newer version, the wrong end of the WFORIGINALVERSION relation comes back. Yes/no fields read from XML attributes are silently dropped. A step handler given as the %USERROLE% placeholder is linked as if it were an ordinary user. Tables created during import may skip the table item's own setup. A handler-less link's BOL7 flag is not stored as a string "0". All of this should work correctly so that imported and versioned workflows keep their data and relations.

The bug with the largest effect is in the lookup of an archived workflow's newer version. Today the method checks BOL1 to see whether the workflow is archived. It then selects R.CHILD_KEY from ITEMREL where PARENT_KEY is the archived key and CHILD_TYPE is 'WORKFLOW', with RELTYPE_KEY 'WFORIGINALVERSION'. In that relation the newer version is the parent and the original is the child, so the query looks in the wrong direction. I will swap it to select PARENT_KEY where CHILD_KEY is the archived key and PARENT_TYPE is 'WORKFLOW'. I will also update the comment so the next reader knows which side holds the newer version. Non-archived workflows still get an empty key, and the deleted-relation filter stays.

The attribute-to-column helper switches on App.ItemFieldType. Number and date values are converted, and Char and Memo take the trimmed attribute string. Any other type falls through and is ignored, so Boolean columns such as the BOL flags never get their value from XML. I will handle Boolean the same way as Char and Memo and assign the trimmed string. I could parse it into a bool first, but elsewhere these flags are written as "0"/"1" text, so a plain string assignment matches. I also need to bring the comment listing the supported types up to date. An empty attribute still yields string.Empty, the same as for text columns.

For handlers, LinkItemByKey is always called with "USRINFO" as the linked type. The %USERROLE% placeholder is not a user record, so it should be linked as "USRROLE". I will compare the key against "%USERROLE%" case-insensitively, since keys in the designer data may vary in case, and choose the type from that. The ItemRelExists guard before the call stays as it is.

The import code creates a DornenoItemTable but calls NewItem through a cast to the base DornenoItem.DornenoItem. If the table class hides NewItem with `new` rather than overriding it, the cast bypasses the table-specific creation. I will call NewItem on diTable directly. I still need to check whether the table class overrides or hides the method. Either way the direct call is at least as correct.

The handler-less link branch sets BOL6 to the char '0' and BOL7 to the same char. I will write BOL7 as the string "0", which matches how yes/no values now arrive from attributes as strings. BOL6 is left as a char for now, though it probably deserves the same look.

Tests should save a designer data set and reload it. One case should check that a handler given as %USERROLE% is related with type USRROLE and that an ordinary user key still gets USRINFO. A Boolean attribute such as BOL1 should survive the import. Archiving a workflow and asking the archived one for its newer version should return the new workflow's key, and a non-archived workflow should return an empty string. Importing a table should produce a proper table item.